Several catch blocks in the marketing workbench engine pass the caught exception to ALEngineError.PrepareExceptionXML with an explicit cast to Exception, even though the variable already is one. The cast adds noise, draws analyser and IDE warnings, and makes readers wonder whether some conversion is meant. I'd like these calls to pass the exception directly, in every affected method (GetNextSequenceNumber, AssoDeliverableWithProject, AssoTaskWithDeliverable, RemoveTransitionFromStartAndEnd, AppendActivityToPredecessors, CheckForEndActivity, AppendActivityBetweenStartandEnd, GetAssociationXMLForTask). Error handling must behave exactly as it does now: the same XML is logged and the same error collection is returned.

Each of these methods has the same error-handling shape. When something throws, the catch block records an error code with ALEngineErrorObj.AppendError, builds an exception XML string with ALEngineError.PrepareExceptionXML, logs that string through ExceptionTracing.LogError under base.TenantName, and then overwrites the local with ALEngineErrorObj.ErrorCollectionXML. Depending on the method, it then returns that string, returns null or false, clears ReturnXML, or falls through. The only odd part is the argument to PrepareExceptionXML, which is written as (Exception)e or (Exception)eXc.

The exception variables are probably declared as Exception in the catch clauses. AppendError already receives the same variable without a cast, which supports that. If so, the cast converts an Exception to Exception and does nothing. It looks like a pattern copied from one handler to the next, and it is now spread across eight methods. Static analysis reports it as a redundant cast, and a reader may stop to ask whether the variable is really some other type. Removing the cast answers that question.

I will drop the cast at each call site and leave everything else alone. That includes the surrounding parentheses around the call, the variable names (XMLResult, strError, sError), the error codes, and what each catch returns. I could also fold the repeated catch bodies into a shared helper, since they differ only in error code, method name, variable names and what each does after logging. That would change control flow in eight places and mix a cleanup with a refactor. I would rather keep this step purely mechanical.

The one thing to check before calling this behaviour-neutral is overload resolution. If PrepareExceptionXML has overloads that take more specific exception types, and any of these catch variables is declared with a narrower type, then removing the cast could bind the call to a different overload. I still need to look at PrepareExceptionXML's declarations and at each catch clause. If there is a single parameter of type Exception, or the variables are all plain Exception, the compiled call is the same. If the variable were typed as something that only converts to Exception through a user-defined operator, the code would stop compiling. That would be obvious at build time rather than a silent change.

Nothing else should need to change. The logging call, the tenant name, and the error collection XML all come from the same values as before. Callers that parse ErrorCollectionXML or check for null or false see exactly what they saw before. I will also search the rest of the project for the same cast pattern around PrepareExceptionXML. Fixing every copy at once keeps the codebase consistent, though other files are outside this request, so I will only note any I find.

For tests, the useful thing to pin down is that the error path output does not move. For at least one method that returns the error string, such as AssoDeliverableWithProject, a test can force an exception and assert that the returned value equals ALEngineErrorObj.ErrorCollectionXML. For CheckForEndActivity, it can assert that the return is false, and for GetAssociationXMLForTask that it is null. Where the logger can be substituted, a test should also confirm that the string passed to ExceptionTracing.LogError matches PrepareExceptionXML applied to the thrown exception. That would catch an accidental change of overload.